In the digital twin simulation test, the message delivered to a sleeping instance during a run has no simulation timestamp. Delivery is therefore not tied to the run's clock, and the later check that the instance heard it is loose. The message should be stamped with the run's current time, and the simulation should advance a step so that step waits for it. When a step's report count is wrong, the failure should state the flags, the time and the counts.

Right now the test sends "hello" to instance w1 of the Walkers model through the SendAsync helper. It does this after the signal at 6000, while the instance is asleep. Then it stops the run with "2 0 0" and polls until ReadAsync reports Heard == 1. The send carries no simulation time, so it says nothing about whether the runtime orders a mid-run message against simulated time. Instead I want to call sender.SendToDigitalTwinModelAsync directly. I pass the payload as UTF-8 bytes, a null in the third position and 6000 as the timestamp, the run's current time. Then I signal the next step at 7000 with flags 0. That step should not report until the message stamped 6000 has been handled, and SignalAsync already waits for the report count to match.

If that wait ever times out, a bare Assert.True failure tells me nothing. So I give the assertion a message that includes the flags, the time, the observed ReportsAsync() value and the expected count. The stop and the Heard == 1 check stay as they are. Since SignalAsync now runs once more, the reports counter goes up by one.